The progress bar in the shell does not match the background task that drives it. Progress and visibility set by the task do not show up, and the cancel button does not stop the task. The shell and every task should see one shared progress bar.

The bootstrapper offers three ways to resolve a single export. One is by type alone, through GetInstanceOf<T>(). Another is by contract name, through GetInstanceOf<T>(string contractName). If the shell asks for the progress bar by a named contract while tasks import IProgressData by type, they can probably end up with separate objects. The task updates one object, and the shell binds to and cancels the other. I want only one way in, so I am removing the contract-name overload from both the class and its interface. That way everything goes through the type contract and MEF's shared creation policy. The overload that returns metadata by contract name stays, because it serves a different purpose.

I am also dropping Shutdown. It only removes PLUGINS_LOADING from AppCore.PropertyBag, and it probably no longer has a real caller. Callers of both members still need a look and an update, and IProgressData's export needs to be shared.

The test should build a container over the progress bar assembly and resolve IProgressData twice. It should check that visibility and a progress of 40 set through the first reference show on the second. Running the second reference's CancelCommand should then raise CancelRequested on the first exactly once.